The moderation dialog that rejects a post names its base class by the fully qualified Renrorix.Blazor.UI.Controls.Modals path. Elsewhere the codebase relies on using directives. This inline qualification is noisy and inconsistent. The declaration should read cleanly, with no change in behavior.

Today RejectPostModeration derives from Renrorix.Blazor.UI.Controls.Modals.DialogWithData<int>, spelled out in full in the class declaration. The file already imports Renrorix.Blazor.UI.Controls.Interfaces but not the Modals namespace, which is probably why the full path was written. The same pattern shows up in sibling code. ChangePostModerationStatus in the same Dialogs namespace does it too, and so do a Core.Models.Auth.UserShort property and a Board2.Shared.Models.User parameter elsewhere. So I'm tidying these together rather than leaving one file out of step.

My plan is to add a using for Renrorix.Blazor.UI.Controls.Modals and write the base as DialogWithData<int>. I'm not adding a global using, because the cleanup stays per file and explicit. The one risk is an ambiguous DialogWithData name coming from another imported namespace, which the compiler would catch. Behavior is identical, and the existing dialog tests only need to keep compiling and passing.